The localized-sprite picker works, but its names mislead. The array of candidate suffixes is called `suffix`, and each element is called `iso` even though it is not an ISO code. Rename them so the fallback loop reads clearly, with no change in behaviour.

The method builds three candidates: the full locale code from StrawberryDataLoader, its first two letters, and "_en", each lowercased with a leading underscore. It walks them in order and, for each one, scans `sprites` for a name ending with that string, ignoring case. The first match becomes `loc`. The array is named `suffix` in the singular, and the loop variable is `iso`. That name is wrong, because the value carries an underscore and may be a full locale code like a region variant. The comment already talks about "the suffix", so I'll rename the array to `suffixes` and the element to `suffix`.

This is purely local. The new `suffix` does not clash with anything once the array is renamed, and the loop bounds, the ordering and the EndsWith comparison stay exactly as they are. A test only needs to confirm that selection is unchanged: the full locale is tried first, then the two-letter prefix, then English.